Some local names in the PPI image code are hard to read or misspelled. In `Resize`, the old and new sizes and bitmaps are called `size0`/`size1` and `bmp0`/`bmp1`. The numbering hides which is which, and `bmp0` actually holds the new image while `bmp1` holds the old one. The zoom code uses the cryptic `apptl`, and `SetAlpha` has a parameter spelled `updageImageNow`. Please give these self-explanatory, correctly spelled names so the resize and zoom logic can be followed and reviewed without decoding variables. Behaviour must not change.

Right now `Resize` takes a parameter `size1` and reads the current size into `size0`. It then builds `bmp0` at the new size and wraps the existing `_ImageBuffer` as `bmp1` through `ToBitmap(size0, ...)`. So index 1 means "new" for the sizes but "old" for the bitmaps. That is exactly the trap that makes the margin logic hard to check. The margin is `(size0 - size1) / 2`. When it is positive, the centre of the old image is cropped into the new one. When it is negative, the old image is drawn at an offset inside the larger new bitmap. Reading `g.DrawImage(bmp1, ...)` next to `size0` forces you to keep a mapping in your head.

I want one naming rule that states the role directly: `oldSize`/`newSize` and `oldBmp`/`newBmp`. The other option would be to renumber so the indices line up, for example making `bmp0` the old image. That still needs a convention nobody writes down, and any later edit can break it again. Role names say what they mean wherever they are used.

The same reasoning applies to `apptl` in the zoom routine. It holds `TopLeft` and is used in both `Translate` calls that move the origin to the zoom centre and then onto the canvas centre. I'll call it `apparentTopLeft`. That is my best reading of the abbreviation, and it matches how the value is used. In `SetAlpha`, `updageImageNow` is a plain typo for `updateImageNow`, and it gets corrected. The single-letter `s`, `m` and `g` are conventional for a scale factor, a matrix and a graphics object, so I leave them.

The risk in this kind of change is a missed or swapped occurrence. That would compile and silently change the resize geometry. So I'll check every use carefully. The guard `newSize > InitialBitmapSize & oldSize != newSize` keeps the non-short-circuit `&` as it is. `ToBitmap` gets `oldSize` and the old buffer. Both `DrawImage` calls take `oldBmp` as the source. The crop branch uses `newSize` for the destination and source extent. The expand branch uses `oldSize`. `oldBmp` is disposed before `handle.Free()`. `ToScanlines` reads `newBmp` before it is disposed. The final `_Settings.ImageSize` assignment still falls back to `InitialBitmapSize` for sizes of zero or below and still casts to `short`. In the zoom code, `apparentTopLeft` has to replace `apptl` in both translations with the signs kept.

Nothing outside these methods should need to change. `Resize` and `SetAlpha` are private, but C# callers of private methods can still pass arguments by name. Still, I'll search the project for any named-argument call such as `updageImageNow:`, which would break. I also want to confirm nothing reflects over these parameter names.

Since behaviour is meant to stay the same, tests should pin down the existing results rather than anything new. After resizing, for example from 800 to 1000, the old content should sit at (100,100) in the larger buffer. Shrinking should keep the centre crop. A size at or below `InitialBitmapSize`, or an unchanged size, should leave the buffer alone. A zero or negative size should record `InitialBitmapSize`. A zoom about a given centre should land that point on the canvas centre. `SetAlpha` should only touch the buffer when the flag is true. If any such tests already exist, they should pass without being edited.